When a measurement in the incoming batch is null, the time-window checks that skip records more than 30 minutes in the future or older than 200 days throw a null reference exception and abort processing. A null entry should no longer crash these checks.

Inside the loop, each dataPack goes through two filters. If dataPack.Time is more than 30 minutes past the current UTC time, or more than 200 days before it, the loop hits continue, and the comment says the last alarm state is left unchanged. Both conditions read dataPack.Time directly, so a null dataPack throws on the first comparison. I want to guard each condition with a null test so that a null pack is simply not judged by the time window.

I could use a single early continue on null instead. That would quietly change what happens to null entries further down, though. Guarding the conditions keeps the time filtering limited to real timestamps and leaves null handling to the code after these checks. That code probably copes with null, but I still need to confirm that nothing later dereferences dataPack unguarded. Tests should pin three things. A null entry must not throw at these checks. Packs 31 minutes ahead or 201 days old must still be skipped. An in-range pack must still be processed.